The log viewer sometimes shows a wrong message for an entry. If the thread id of a log line also occurs earlier in the line, for example a thread "5" in a date such as 10:15:30,250, the message is cut at that earlier spot. The message should always be the text that follows the thread field.

The log reader splits each line into date, severity, user name and thread. It then finds the message with str.IndexOf(thread) and takes everything after the first match. That works for "[12]", but a bare thread id like "5" also matches inside the timestamp, so the message starts in the middle of the date. I want to find the message by its position in the line, not by searching for text. I skip the fixed-width date prefix, trim leading whitespace, and then skip severity, user name and thread plus the two single spaces between them. Searching from the end of the user name would still be fragile, so I won't do that. Because of the space after the thread, the message may keep a leading space. The test should compare the message trimmed.

In the test I add a second line with thread 5 and a 2026 timestamp that contains 5s. I assert that two entries come back, so the "LogConfiguration" line and the "short" line are still skipped. I also assert that the second entry has Thread "5" and the Cyrillic message text, and that the first entry's fields still parse as before.